Some player-run tests set up saved games tied to the current hour or day, for example ore refreshes, daily chests and sign-in streaks. If a test starts just before the hour changes, the clock can roll over during the run, and the test fails for no real reason. These tests should stay reliable whatever time they run.

The tests seed PlayerPrefs with values built from DateTime.Now, such as "this hour's" ore set or today's date. They then launch the player through PlayerRun.Run and read the result. If the wall clock passes a full hour during the run (which also covers midnight, since midnight is an hour boundary), the game sees a different hour or day than the saved state assumed, so it refreshes ores or resets chests. The assertions then fail. Faking the clock inside the player is probably far more invasive, so I'll add a static helper on PlayerRun that each time-sensitive test calls first. It computes the next top of the hour, and if that is under 30 seconds away, it sleeps until one second past it.

Each affected test, including the sign-in streak test and the ore, chest and daily-chest tests, has to call it before saving its state. The helper needs System.Threading for Thread.Sleep. The 30-second margin assumes a run finishes within that window, which probably still needs checking against the slowest of these tests. There is little to pin in a test beyond seeing that the guarded tests stop failing near the hour.